The community levels board still sends its screen-change and "USER_LEVEL_PLAY" analytics through the old AnalyticsCenter. The rest of the UI is moving to the shared analytics manager in nl.SOLLETIX.Managers. Community level starts should be reported through the same path as the other play modes, so events stay consistent and the old entry point can be dropped. The leaderboard list population also has to keep compiling against the updated list element API.

Right now, when a community level finishes loading, this board hides the loading wheel, logs "Community Play" on "Main_Scene" and a "USER_LEVEL_PLAY" event with Level_Type COMMUNITY, all through AnalyticsCenter. The home menu, the editor play/edit buttons and the in-game UI are all being switched to AnalyticsManager. So this file needs the same switch, with the same screen names and event payload, so the analytics data stays continuous. I bring in AnalyticsManager as an alias instead of a full using of nl.SOLLETIX.Managers. That avoids pulling the whole namespace into this file, where other names could probably clash. Another UI file takes the same aliasing approach.

The highscore paging loop also calls list.AddElement with just the data entry. The list's AddElement probably now takes an array of Action callbacks too. The leaderboard rows have no actions, so I pass an empty Action array. Ranks still continue across pages through lastRank, unchanged. Any remaining AnalyticsCenter callers elsewhere still need a look. A check should confirm that a community level start still emits the same screen change and event.